The '^'-separated localization parser and writer are unreliable. Parsing on any thread other than the first one to use the class fails in the constructor, and entries left over from an earlier parse on the same thread can leak into the next. Each line's last field, the text after its final '^', is lost. Writing definitions back out always throws. Files must parse the same on every thread, keep every field, and round-trip through the writer with "\r\n" line endings.

The parser keeps its working state in [ThreadStatic] static fields. For sb and currentStrings that is a problem, because their initializers run only on the first thread that touches the class. On any other thread both are null, so the constructor throws. currentStrings is also never cleared when a parse starts, so trailing entries from an earlier parse on the same thread carry over. The simplest fix is to make sb and currentStrings ordinary instance fields. Then each parser gets fresh buffers and there is no per-thread initialisation to go wrong. I am doing the same for the StringBuilder in the Io StringReader, which has the same flaw.

At '\r' the code skips the '\n' and pushes currentStrings into defs. It never moves the text still sitting in sb into the list, so every line loses its final field. I will add sb as the last field and clear it before the list is stored and cleared.

The writer appends each field followed by argDiv. It then calls sb.Remove(sb.Length, 1), which always throws ArgumentOutOfRangeException. The goal is to drop the trailing separator, so the start index has to be sb.Length - 1. AppendLine writes Environment.NewLine, but the parser assumes "\r\n" and skips exactly one character after '\r'. So I will append "\r\n" explicitly to keep output readable everywhere. Tests should parse on a second thread, check that a line like "a^b" followed by "\r\n" gives both fields, and check that written output parses back to the same definitions.